When a gauge has its own tooltip text and the pointer moves over one of its elements, such as a needle that has its own tooltip text, the tooltip shows the element's text instead of the gauge's. The gauge and its elements handle the tooltip in two separate ways, and the element handler hides the event from the gauge. What I want is one consistent rule: setting `ToolTipText` on the gauge makes that text appear wherever the pointer is over the gauge, elements included. Clearing it brings back the per-element texts. Without this, a gauge-level tooltip is unreliable as soon as its parts have texts.

Today the `VisifireElement` constructor subscribes `Element_PointerMoved` and `Element_PointerExited` only when the instance is neither a `VisifireControl` nor the `ToolTip`. The gauge therefore relies on its own separate pointer handling. When an element shows the tooltip, `Element_PointerMoved` sets `e.Handled = true` so that the gauge's handler does not overwrite the text. As a result, an element's text always wins over the gauge's text. That is the reverse of what a gauge-level `ToolTipText` should mean.

I want a single path for everything. I'll drop the `VisifireControl` exclusion so that the gauge subscribes to the same handlers, and keep only the `ToolTip` exclusion. Inside the handlers, the target is `(this as Gauge) ?? Gauge`, because a gauge's `Gauge` reference to itself is probably not set. The priority rule is that a gauge's own text makes the elements' `ToolTipText` read as null. An element then returns early without touching the tooltip, the event keeps bubbling, and the gauge's handler shows its own text. For that to work, `e.Handled = true` has to go; otherwise the gauge would never see moves that start on an element. I prefer this to having the element look up the gauge's text itself, because it keeps each handler responsible only for its own text. Whether `ToolTipText` really yields null on elements when the gauge has text still needs a check where that property is defined. I also need to check whether the gauge's old dedicated pointer handlers still exist, since keeping them would show the tooltip twice.

One edge case: when no text is set anywhere, the gauge handler returns early, exactly as elements do. While I'm in this file, the href launcher lambda discards the task from `LaunchUriAsync`, so I'll make it async and await the call.

The test should hover a needle, confirm that the needle's text shows and that exit hides the tooltip, then set the gauge's `ToolTipText` to "Fuel". A move over the needle should then leave the tooltip visible with the text "Fuel".